CloseAll fails when the tracked form collection holds a form that is not a DbModalForm. The cast in the loop throws an invalid cast error, so the remaining forms stay open. Every tracked form should close, whatever its type.

CloseAll copies m_Forms into a temporary list, because Close raises FormClosed and that handler removes the form from m_Forms. It then closes each form in the copy, setting m_ForceClose first. Both foreach loops declare their variable as DbModalForm, and in the first loop over m_Forms C# inserts an explicit cast for every element. If m_Forms holds any plain Form or some other Form subclass, that cast throws InvalidCastException, and the remaining forms never close. The null check also seems to be there to guard the field write rather than the Close call.

I'll type the copy list and both loop variables as Form. Then I'll use an "as DbModalForm" check so that only real DbModalForm instances get m_ForceClose set, while every form still gets Close. I could have filtered out the non-DbModalForm entries instead, but that would leave those forms open, and the point of CloseAll is to close everything. I should confirm that m_Forms is declared in a way that can really hold non-DbModalForm forms. A test should register a mixed set of forms and check that all of them close, and that m_ForceClose is set only on the DbModalForm ones.